Our StructureMap registries stop compiling once the package moves to StructureMap 4. The mobile service registry fails because the assembly filter is passed as a Predicate, and its convention class only implements the per-type Process method that the interface no longer has. The registry needs to build against StructureMap 4 and still register mobile services the same way.

Right now the mobile registry casts RootServiceContainer.GalraNoInProcAssemblies to Predicate<Assembly> before handing it to AssembliesFromApplicationBaseDirectory. Its nested Scanner also implements IRegistrationConvention.Process(Type, Registry) explicitly. StructureMap 4 probably takes a Func<Assembly, bool> filter there, and its convention contract is ScanTypes(TypeSet, Registry), which receives a whole batch of types at once. So both the cast and the explicit interface method break the build. I'll wrap the filter in a Func<Assembly, bool> so the method group binds cleanly. I'll also add a public ScanTypes that loops over types.AllTypes() and calls the existing per-type logic, which becomes a private Process method.

I'm keeping that per-type body instead of rewriting it around TypeSet. That way the mapping of every implemented interface, IDisposable included, stays exactly as it is. The intranet registry and the other registries need the filter adjustment, those with their own convention class need the ScanTypes one as well, and the root container's setup needs a look too. A test should check that a mobile type still resolves through each interface it implements after the scan.